The loop that registers the character UI bar prefabs maps each bar name to its component type with a chained string comparison inside the inner loop. Anything other than the first two names quietly becomes PowerBar, so a mistyped or newly added bar name would get the wrong component without any warning. Pair each bar with its component type explicitly, keeping registration the same.

Right now the outer loop walks the names "HealthBar", "ShieldBar" and "PowerUpBar". The inner loop walks the suffixes "" and "_small". Inside the inner loop, `type` comes from a nested ternary on the name. Anything that is neither "HealthBar" nor "ShieldBar" falls through to `typeof(PowerBar)`, which is why "PowerUpBar" works at all. The mapping sits apart from the list it depends on. If someone adds a bar or renames one, it silently gets PowerBar. The ternary also runs again for every suffix even though it only depends on the bar.

I'll make the outer array a list of (name, type) tuples and deconstruct them in the foreach. A dictionary would also work, but a tuple array keeps the order and the data in one place and needs no lookup. For the three existing entries the behaviour stays exactly the same. Each name still gets the same type, and `Prefab("Characters_UIs/" + bar + suffix, typeof(UISprite))` and the `GetComponent(type)` check keep working unchanged. Tuple deconstruction in foreach needs C# 7, which I should confirm the project supports. A test could check that each of the six prefabs ends up with HealthBar, ShieldBar or PowerBar as expected.